Printing a grouped grid breaks on common data. When the group column's header text differs from its column name, the group heading caption is not found. Cells left empty with null rather than DBNull are not treated as empty, so heading rows go undetected. Null cell values also crash the cell text formatting. Group values that are empty in non-text columns can now arrive as DBNull, which makes this more pressing. Printing should treat null and DBNull alike as empty, find the group column by its header text everywhere, and print empty cells as blank text.

The print routine decides, row by row, whether a row is a group heading. It takes all cells whose OwningColumn.HeaderText is not GroupColumn and checks whether each Value equals DBNull.Value. If the current row is empty that way and the next row is not, it draws the group value across CustomColumnsWidth.Sum(). If both rows are empty, the first is pulled back by its own height. Ordinary cells are drawn only when some non-group cell differs from DBNull. Their text comes from cells[j].Value.ToString(), either directly or through DateTime.TryParse or Decimal.TryParse when DatetimeToDate or DecimalToCurrency applies.

I see two faults. First, the caption is read with Rows[m].Cells[GroupColumn]. That indexer looks a column up by Name, but everywhere else GroupColumn is compared against HeaderText. When the name and header text differ, the lookup fails or finds the wrong column. Second, an empty cell can hold null instead of DBNull, for example in a grid that is not bound to a DataTable or in a cell never set. A null is not equal to DBNull.Value, so such a row counts as holding data. It is drawn as a data row, and its ToString() calls then throw a NullReferenceException. The grouping table now only turns empty group values into a space for string columns. Other column types stay DBNull and produce an empty group name. The printer has to cope with empty values reliably.

I want null and DBNull to be one "empty" state in every check, so each emptiness test compares (cell.Value ?? DBNull.Value) against DBNull.Value. I keep the DBNull comparison instead of switching to an IsNullOrEmpty-style check on the text. An empty string is real content and changing its meaning would alter layout for existing data. This stays reference equality on the DBNull singleton, as before. For the caption I look up the cell whose OwningColumn.HeaderText equals GroupColumn, the same criterion the emptiness filters already use. I do not change the public meaning of GroupColumn to a column name, because callers already pass header text and the filters depend on that. For the cell text I use Convert.ToString, which yields an empty string for null. It returns what ToString() gives for any other value, DBNull included, so the date and currency parsing simply fails on blanks and falls through to the plain branch.

There are edge cases. If no column carries the header text GroupColumn, First throws. The old name lookup probably failed in a similar way when no such column existed, and the grouping table now throws ArgumentException for a missing group column. So I surface the error and do not swallow it. The caption still calls ToString() on the group cell's value. That covers DBNull from a bound table, but a null group value in an unbound grid would still throw there, and I should look at whether that path needs the same treatment. A row whose only non-group cells hold empty strings still counts as data, as it did before.

Nothing else in this routine should need to change. The AlignRight check still uses Columns[j].HeaderText, and the shading and offsets stay as they are. The table that inserts the heading rows is being adjusted alongside, and the printer should stay consistent with how it fills the group column.

A test should print, or run the row-classification logic on, a grid whose group column has a Name different from its HeaderText, and confirm the caption is taken from the right cell. It should include rows whose non-group cells are null and rows that are DBNull. Both kinds should be classified as headings when followed by data, and both should collapse when consecutive. A data row with a null date or decimal cell should print blank text and not throw, with DatetimeToDate and DecimalToCurrency switched on.